After bank initialization through the bank-init dialog on an HLG controller, the current page keeps showing stale values until the user refreshes by hand. Separately, the SLMP settings dialog can be opened while the controller is offline, where it has nothing to talk to. Both should behave sensibly.

Right now BankInitCommand just opens a BankInitDialogVm via ShowDialogWindow and returns, so whatever the page displayed before initialization stays on screen. SLMPSettingCommand's can-execute only checks that SelectedDevice is an HLGController, unlike BankInitCommand, which also requires SelectedDevice.IsOnline. So the SLMP dialog is reachable for a disconnected controller.

I'll make the bank-init action a small block that shows the dialog and then calls RefreshPage(). ShowDialogWindow is probably modal, so the refresh runs once the dialog closes, but I should confirm that. The refresh also runs if the user cancels. That costs one redundant reload, which is simpler than threading a result back from the dialog. For SLMP I'll add the same IsOnline condition BankInitCommand already uses. A test should check that the SLMP command is disabled for an offline HLGController and enabled online, and that RefreshPage is invoked after the bank-init dialog returns.